The forward applier does not get the session's constraint ledger or its level-identity ledger, which the reverse side now has. As a result, a design's wall-pair relation never turns into a native locked dimension, and the lock is not removed when the relation goes away. The design's level identities also go unrecorded on the write path. A person who renames a design level in Revit therefore never has that rename reach the service. Both directions should work from the same ledgers.

Right now, when the forward side wires up RevitForwardApplier, it passes the coordinator, creator, Ledger, Log.Logger, baseline, inbox, echoes, reader, InapplicableIntents and a session accessor, and nothing more. The App start-up now creates a ConstraintLedger under the Constraints property and a LevelIdentityLedger under LevelIdentities. It passes both to the reverse listener, and passes the level ledger to the reader and the baseline inbox. The forward applier is the only side still without them. It is the side that writes relations as native locks and records level identities, so without the ledgers nothing gets recorded for the listener to consult.

The fix is to hand the applier these same shared static instances through named arguments, constraintLedger: Constraints and levelIdentities: LevelIdentities, and not have it create its own. Both directions have to see one set of records. The ledgers are read after the existing null-guard, so a session that has stopped probably passes null, and the applier likely has to accept that. Tests should check two things. First, a WallPairProportion between two walls produces exactly one locked dimension that references both bound walls, and a later design without the relation deletes that lock. Second, renaming a design level in Revit shows up at the service.